Typing a selection of cards depends on the order in which the player picked them. When the same cards are chosen in a different order, the result can change. A run with its highest card picked last can be judged against the wrong top card. The lookup that asks whether a card value appears among the single, pair, triple, four or joker groups, or which of those groups holds it, often gives the wrong answer: in effect it checks only the last entry of each group. Selections should be typed the same way whatever their order, and those lookups should find a match anywhere in a group.

CardIsContinuous decides whether a list of grouped cards forms a run. It first rejects an empty list and accepts a single group. Otherwise it checks that card[0].grade minus the group count is at least zero and that card[0].grade is at most 12. Only after that check passes does it sort the list and test that each grade is exactly one above the next. So the bounds check reads whatever card happens to sit first in the player's selection, not the highest one. If the selection arrives low-first, the check can reject a valid run, or pass a list whose true top card is too high. The comment says the sort puts the highest grade first to match the [0] grade used for the result, so the sort has to happen before any use of card[0].

I'll move the sort to the top of the non-empty branch, ahead of the single-group case. Sorting a one-element list is harmless. The method already mutated the caller's list inside that branch, so sorting a little earlier adds no new side effect for the lists that reach the loop. I'll also reword the header comment so that "after sorting" covers the bounds check. An alternative is to compute the maximum grade without sorting, but the loop needs sorted order anyway, so sorting once up front is simpler.

ContainsOf and the method that returns the group code (1 single, 2 pair, 3 triple, 4 four, 5 joker pair, 0 none) both use ForEach with a lambda that assigns temp on every element. Each assignment overwrites the one before, so temp ends up as the comparison against the last element only. An earlier match is lost, and an empty group leaves temp as it was. List.Exists returns true if any element matches and false for an empty list, which is exactly the intended meaning. I'll replace each ForEach with an Exists call and keep the same predicates, including the joker one: it is true when some entry has grade 14 or more and the item also does.

The order of checks stays the same. ContainsOf still falls through the groups while nothing is found, and the code method still returns the first group that matches. The only behaviour change is that matches before the last element now count. Callers that relied on the old answers, probably the hand-typing path behind GetPokerGroupForID, should now get consistent results, but I still need to look at them.

Tests should feed GetPokerGroupForID ids in an unsorted order. One case should expect a valid typed result, checking its type, length and grade. Another should be a run that must come back as Error even when its cards are listed low-first. These pin down that the outcome no longer depends on selection order, and they exercise the group lookups with matches that are not in last position.